The host script needs to show what a shift-use actually did to a station. Today "shiftuse:smelter" only reports whether a chest window opened, so I can't tell how much ore or wood moved from the bag, or what the smelter or kiln now holds. I also want to target a station's add-ore and add-wood switches by name, such as smelter/add_ore. The gui trace also stays silent when a window closes, so a panel disappearing leaves no trace in the output. Without these, scripted runs of the fill flow can't be checked by reading the output.

Right now the "use" and "shiftuse" verbs share one branch. It interacts, runs 0.2 s, and prints the chest window name if one opened. For a shift-use on a smelter or kiln that says nothing useful, because the result is in the bag and in the station's ZDO. So for shiftuse alone I'll run a further second, to give the fill time to land, and then print the bag alongside a reading of the station. The reading comes from the ZDO's s_queued int and s_fuel float, since those are what the game itself stores, and it isn't skewed by any local component cache. Because a switch is a child of the station, the reading looks up the ZNetView with GetComponentInParent. That makes "shiftuse:smelter/add_ore" report the smelter, and the name it prints is that ZNetView's object. To make switches addressable I'll have the host world's Child helper register each child under "parent/name" in Named. That requires Child to become an instance method rather than static. The header comment should list those switch names too.

The gui trace currently prints only when the drawn text changes and is non-empty, so going from a window to nothing is dropped. I'll print on any change and write "(no window)" when nothing is drawn. That makes closes visible. One side effect is that the first poll after start, if nothing is drawn, now probably prints nothing, because _gui likely starts empty. I should check how _gui is initialised.

Tests should pin down three things. After a shift-use, the bag drops and the station's queued count or fuel rises by the matching amount. A switch path resolves to its parent station. Closing the production panel emits the no-window line. Existing expectations on panel text need a look, such as the now-expected "No fireplace, smelter or kiln within 32 m".